In the end-of-game booster selection in CinematicIntroExtro, the local variable holding found objects plus misses is called `objectStatic`. That name says nothing about what it counts, and it is easy to misread next to `objectToFound`. Rename it so it plainly reads as the number of objects processed. Game behaviour must not change at all.

The method takes the player's `nbObjectsFound` plus `currentMiss` from `gc.GameplayBase.Score`, stores the sum in `objectStatic`, and compares it against `m_ld.objectToFound`. The comment just above already says found objects plus misses count as processed, and that a total below `objectToFound` means the level ended early. The name `objectStatic` doesn't match that meaning, so the comment ends up carrying the explanation. I'm renaming the variable to `objectsProcessed`, which matches the comment's wording and reads naturally in both comparisons. Both are strict less-than checks against `objectToFound`: one in the non-blitz "time" achievement branch, one in the blitz `boost_add_time_endgame` branch.

This is only a rename of a method-local variable. Only its declaration and those two uses need updating, and nothing outside the method can reference it. Operators, bounds and booster checks stay exactly as they are, so existing behaviour, including the blitz versus non-blitz split, is unchanged. No new test is needed. If the method has tests, they should still pass untouched, especially the case where processed equals `objectToFound` and no end-game time booster is offered.